When the send/receive job fails partway, for example because the inbox folder cannot be created, the window ends silently. The user sees no message and the log records no error. The failure should be logged, and the user should be told the run was aborted unless message reports are turned off.

Today bgWorker_RunWorkerCompleted never looks at e.Error. It just writes CBTLOG to Log.xml and carries on with the rest of its completion work. An exception thrown inside the worker therefore disappears. The BackgroundWorker catches it and passes it in e.Error, but nothing reads it. I handle the error in the completion handler itself rather than wrapping the DoWork body in a try/catch. This catches every failure path in one place, and it runs where showing a MessageBox is appropriate. I add a CBTLOG entry with code [00021] and the exception message, using the same date/time/IPadress shape as the other entries. The entry goes in before WriteXMLLog so it lands in Log.xml. The MessageBox only appears when CBTLANROTEC.NoMessageReport is false, as the existing reporting presumably does. After that the normal completion continues.

For the test, the RunJob helper needs a way to expect a failing worker. Its assertion then becomes "Error present equals fails". The test should run a receive job whose EDIPath sits beneath an existing file. It should assert that exactly one message box appears, starting with "[00021] Berichten verzenden/ontvangen is afgebroken!", and that the log contains "[00021] Error : ".